The Zoom method on the measuring-graph interface has wrong documentation. Its comment says it multiplies by an update frequency and keeps a number of draws. Its parameters are named value1 and value2. In practice the method zooms around a cursor position based on mouse-wheel rotation. Anyone implementing or calling the interface needs the comment and parameter names to say that.

The summary on the interface's Zoom says it enlarges the drawing area by multiplying by an update frequency. value1 is documented as the update frequency and value2 as the last number of draws kept. That looks like wording carried over from something else. The implementation does something different. It takes p and x, scales zoomValue by 2 raised to p / ZoomGain, and sets zeroAxis to x, so the content under the cursor stays in place. The first argument is a wheel rotation amount and the second is the X coordinate to zoom around.

I'll rename the interface parameters to delta and x and rewrite the summary and param docs to match. I'll also rename p to delta in the implementation so both sides agree. Callers that pass arguments by position are unaffected. Any caller using named arguments (value1, value2, or p) has to be updated, and I still need to search for those. The behaviour itself doesn't change, so the only thing worth testing is the existing zoom anchoring: with offset 0 and zoom going from 1 to 2 at x 100, the content should stay drawn at 100.